Quantities saved to the kakesql table lose their third decimal place. A quantity such as 1.125 comes back rounded to two places, which is wrong for goods measured to three decimals. Both creating and updating a record should keep three decimals, while the turnover amount stays at two.

Loading kakesql rows for paging also fails to sort properly. The sort does not follow the table's own key columns, so browsing forward and backward through cached rows should move through them in key order.

When a record is inserted and when an existing one is updated after the GetEqual read, kemenge is written with string.Format("{0:F}") and then commas are swapped for dots. {0:F} gives the culture's default of two decimals, so any third decimal is rounded away before it reaches kesqlmenge. Switching the quantity to {0:F3} in both places keeps three decimals, and the comma-to-dot swap still makes the result independent of culture. Turnover keeps {0:F}. I am not changing a shared helper, because the two amounts need different precision. I will update the comment above the insert so it describes both formats. Values with more than three decimals still round at the third, which is intended.

The paging query builds "SELECT * FROM kakesql" plus the WHERE clause and currently orders by ketisqlke and ketisqltinr. Every other column this code touches uses the kesql prefix, so those two names probably belong to another table. In that case the query either errors or sorts meaninglessly, and GetNext and GetPrev, which walk dtKake without querying again, step through rows in the wrong order. I will order by the fields that seem to identify a record: kesqldat, kesqlbetrieb, kesqlkurz, kesqllvart, kesqlzinr, kesqlarnr and kesqlmwebene. I still need to check that these match the key used by GetEqual.

Tests should cover three things. A quantity like 12.125 must be stored as "12.125" under a comma culture. Turnover must still be stored with two decimals. Paging through several rows with GetNext and then GetPrev must follow that key order.